Workshop import copies a localization file named just ".yaml", with nothing before the extension, while ".yml" is already ignored. Localization files without a base name should be ignored for both extensions, so empty-named files don't slip into the imported mod.

For the localization folder, the classifier accepts a file ending in ".yml" or ".yaml" as long as `file.Length > 4`. That threshold suits ".yml", which is four characters, so "localization/.yml" is ignored. But ".yaml" is five characters, so "localization/.yaml" passes and is returned as `WorkshopAction.Copy`. A fixed length cutoff can't be right for two extensions of different lengths. I could branch and compare lengths per extension, but what matters is whether a name comes before the extension. `file.LastIndexOf('.') > 0` says that directly: the final dot must not be the first character. It rejects both ".yml" and ".yaml" and accepts normal names such as "German.yaml". A name like "..yaml" would still pass, because its last dot is at index 1. The textures check stays as it is, since it only deals with ".png" and its length test already fits.

In the conversion test I'm adding "localization/.yaml" next to the existing "localization/.yml" case and expecting one more Ignore. That pins down that both bare-extension names are ignored, while "localization/German.yaml" is still copied.